When the mouse sensitivity is changed with the increase, decrease or cycling buttons in the game options window, the ratio itself changes but the sensitivity slider stays where it was. The slider should always show the current ratio, so the options screen doesn't contradict the real setting.

Each of the mouse-ratio methods in UI_GameOptions follows the same steps. It reads the current ratio, steps it by 0.1 (or resets it to 0.2 when it wraps), clamps it to 0.2–2, and passes it to MainCore.instance.SetMouseRatio. Most of them then call Refresh. None of them touches mouseSensivitySlider, so the slider keeps its old position. If the user then drags the slider, it starts from a stale value. The slider probably spans 0–1 and maps to ratios 0–2. So after every SetMouseRatio call I'll set mouseSensivitySlider.value to result / 2. That covers IncreaseMouseRatio, DecreaseMouseRatio and both wrapping variants, including the later one that doesn't call Refresh.

Setting the slider value probably fires its change callback. That callback likely writes value × 2 back as the ratio, which should land on the same number, but I still need to check that this round trip doesn't drift or double-save. At the bottom clamp, a ratio of 0.2 becomes a slider value of 0.1.

A test should start the slider at a known value, click a button, and then check two things: that GetMouseRatio has the stepped or wrapped value, and that the slider reads ratio / 2. It should do this for both decrease and the increase-and-wrap path.